The simulated user in the online tests taps the done button whenever it is visible, in every scenario. That is only right in the autoplay run, where the game's own random moves have finished building by the time the button shows. In the other scenarios this tap can end the user's turn on its own, before they have acted. The done tap should happen only in the autoplay run.

Right now the polling loop always looks in ScreenRecord.LastFrame for a visible DoneButtonEntity sprite whose opacity is above 0.5. If it finds one, the loop taps it once, or twice when the content starts with "pass", because passing asks for a second tap. If it finds none, the loop index starts at 2 and there is no tap. This is sensible only when AutoPlayMode is on: the autoplay user has built by the time the button shows, and someone has to end the turn. Any other scenario that uses this game driver gets the same automatic tap, and that probably cuts turns short.

I plan to make the tap opt-in with a public field next to Speed, left false by default. The entry point that turns on AutoPlayMode and sets Speed to 1000 will also switch it on. When the field is off, I force done to null instead of adding a separate branch, so the existing loop bounds already skip the taps, because null makes the start index 2. I prefer this over checking AutoPlayMode inside the loop, because that would mean fetching the HumanPlayerInteraction there and would tie the tap to one particular mode. A test should check two things. With the option off, a visible done button, including one in the "pass" state, gets no taps. With it on, a "pass" button still gets two taps and any other content gets one.